Swapping two units in the exchange grid does not take effect. The exchange looks up and reorders units in the general friendly list, not in the list the exchange grid is actually built from. The swap should reorder the units the player sees in that grid, and it should count toward the exchanges allowed per round.

Right now the swap handler checks IsExchangeAvailable. It then finds aFrom and aTo by reference with FindIndex in Utility.Work.mFriendlies. If both indices are non-negative, it swaps the two entries through a temporary Unit and increments mExchangesThisRound. The grid is redrawn whether or not a swap happened. The exchange, though, works on the specification list, Utility.Work.mSpecFriendlies, which is probably what the grid is populated from. So the lookup either misses, giving -1 and silently skipping the swap, or it reorders a list the grid does not show.

The fix is to point every lookup and assignment in the handler at mSpecFriendlies and leave the surrounding logic alone. I'm not changing the grid to read mFriendlies, because the exchange is meant to act on the spec units. I still need to check that the redraw reads mSpecFriendlies. A test should cover three things: swapping two units in mSpecFriendlies exchanges their positions and increments mExchangesThisRound once, a unit missing from the list leaves both the list and the counter unchanged, and mFriendlies is not touched.